The reference pattern learner is out of step with the code around it. The hold state it reads when SOLIDWORKS stops answering has a new type and value name, and its drawing fingerprinting step does not build cleanly. Its sheet pictures also arrive as bare files, so nothing records which sheet each one shows. The learner should build and keep the same reasons it gives the company, and each learned sheet picture should carry the name of its sheet.

`Fingerprinted` hands `SelectMany` a lambda whose two branches are collection expressions, `[]` and a one-element list. Collection expressions have no natural type, so the compiler probably cannot infer the result type from them. I name the type arguments as `ReferencePair` and `PairToLearn`. That keeps the collection-expression form and avoids rewriting it as `Enumerable.Empty` or a `Where`/`Select` pair. `ReasonOf` compares against `SolidWorksHaltHold.HoldsForOperation`. The hold is now `SolidWorksHold`, and the case I need is `StillWorking`. I only swap that reference and keep all three reason strings word for word. A test should pin all three outcomes: started and still working, started with any other hold, and not started.

For the sheet pictures, the loop calls `CaptureDrawingSheets(openDrawing)`, which yields paths only. A sheet with no picture file is skipped, so the image list can be shorter than the sheet count, and a position in that list is no reliable guide to the sheet. `CaptureNamedDrawingSheets` returns `CapturedSheet` items that pair each picture with its sheet name. Like the old call, it never opens or closes the document. The loop body then has to read the file path and name from the `CapturedSheet`, and I still need to check that type's members. A test should cover a drawing where one middle sheet produces no picture, and check that each remaining image keeps its own sheet's name.